Several behaviours in the GIS and GNSS code have no test coverage and could break unnoticed. An NMEA device must keep reporting positions after being disabled and enabled again. Cancelling receiver detection after the port has only delivered non-NMEA data must report a timeout, not some other result. Two custom projected systems that both lack an authority code must each be transformed with their own parameters, not share one. A Hemisphere subscription with every Atlas level set must render as all its labels. Regression tests should pin down each of these.

The test class already has fakes for this work: `FakeSerialPort` with `Feed` and an `Opened` task, a `SerialPortGnssDataProvider` that wraps it, the `Epoch` helper that builds a sentence set for one time and latitude, `WaitUntil`, and a `TestDirectory` for spatial reference lookups. All four cases can be written with these alone. I am only adding tests here, so each one has to be precise enough to catch a regression without depending on timing more than it must.

For the device case, the risk is that `Disable` tears down the provider's read loop or unsubscribes a handler, and the second `Enable` never hooks it up again. The test calls `Enable`, `Disable`, `Enable` in sequence with nothing fed between them. Only then does it feed two epochs, with timestamps set ten seconds in the past so that recency filtering probably does not drop them. It waits until a position arrives and checks the first latitude against 48 + 7.038/60 to nine places. That proves the data came from the fed sentence and was not left over from earlier.

For detection, the edge case is cancellation after bytes have arrived that contain no sentence. A detector might treat "saw data but no NMEA" as a distinct outcome, or let an `OperationCanceledException` escape. I want `DetectionResult.Timeout`. The test awaits `port.Opened` so the garbage is fed to a live read, waits 200 ms so the detector has consumed it, then cancels. The delay is a pragma, not a correctness dependency: if the garbage were read after cancellation, the expected result would still be a timeout.

The coordinate case is the subtle one. `SpatialReferenceServices` probably caches transformations, and a cache keyed by authority code would collapse every system with code 0 into one entry. So I first compute the true UTM 32 result with a fresh service while the codes are intact. Then I zero both `AuthorityCode`s and, on a new service, transform one position to UTM 31 and an identical one to UTM 32. The first must give X ≈ 637294.366. The second must match the precomputed expected X and Y within 0.01. If the second reused the UTM 31 transform, its X would differ by far more than that tolerance. Building the directory with utm31 for the shared service avoids the lookup hiding the bug.

The subscription case is small. `SubscriptionFeaturesExtensions.ToFriendlyString` on AtlasH10 | AtlasH30 | AtlasBasic must return exactly "Atlas H10, Atlas H30, Atlas Basic". That pins the label text, the comma-space separator and the order, and guards against a mapping that returns one combined name, a raw enum string, or only the highest level when several bits are set. I qualify the names through `Devices.Hemisphere` so no new using directive is needed in the file.